The tutorial demo registration code creates each demo in a throwaway local variable and adds it to the demo dictionary on the next line. There are fifteen demos, so there are fifteen numbered locals that exist only to be passed once. This makes the setup block long and repetitive, and the numbered names add nothing. It is also easy to add a demo under one key but pass the wrong numbered variable. The block should register each demo directly, keep the same names, order and behaviour, and be shorter and harder to get wrong.

The setup code first makes sure mDemoList exists, creating a new Dictionary<string, TutorialDemo> when needed. It then registers the demos one at a time. For each one it builds a concrete tutorial class such as Tutorial_Snowball or Tutorial_FireMeteor, stores it in a local named dm1 through dm15, and passes that local to mDemoList.Add with a display key. That key is the same string given to the constructor, for example "Snowball Demo". After the last one, ToggleButtons(false, false) hides the tutorial buttons until a demo turns them on.

Nothing is broken. The problem is upkeep. Each local is read exactly once on the very next line, so it does no work. The numbering adds a trap: when a demo is added or moved, someone has to pick the next dm number and pass the matching one. A slip there would quietly register the wrong demo under a key, or fail to compile if a dm number were reused. Putting the constructor inside the Add call removes that whole class of mistake.

I could go further. One option is a table of key-and-factory pairs and a loop. Another is to pass the key once into a helper that builds the demo and uses its name as the key. Both would remove the repeated string, but they change how the block reads and need a new helper or delegate type. The plan is only to inline the constructions. That keeps the change small, keeps each demo on its own readable line, and keeps the blank-line grouping. The key and constructor argument still appear twice per line. That is how it is today, so I am not adding any new chance of the two getting out of sync.

Behaviour should be unchanged. Construction order stays the same because the Add calls keep their order, so any constructor side effects still happen in the same sequence. Dictionary.Add still throws on a duplicate key just as before; none of the fifteen keys repeat. The lines before the demos, which create mDemoList, and the ToggleButtons(false, false) call after them are not touched. Nothing else in this block reads dm1 through dm15. I should still search the rest of the class to confirm none of those names is used later in the method before I delete them.

Nothing outside this block needs to change for this edit. Callers look demos up by key, and every key string stays exactly the same.

A test should pin down the result, not the layout. After setup, mDemoList should hold exactly fifteen entries. Each key should map to an instance of the expected Tutorial_ type, for example "LastStand Demo" to Tutorial_LastStand, and that instance should have been built with its key as its name. The test should also check that the tutorial buttons start hidden, as they do now.